The sale entry forms decide between a new record and an edit by comparing nAddEditMode with the bare numbers 1 and 2. The same check appears in the save-after handler that stamps CrtBy/CrtDate or MdfBy/MdfDate, in the bill opening balance update, and in the SMS calls that pick "Add" or "Edit" and the matching template. Nothing near these checks says what 1 or 2 means, so readers have to guess or rely on comments. I want every one of these checks to name the mode it tests, with behaviour left exactly as it is today.

In this file nAddEditMode is an int, and the code tests it against 1 and 2 in four places. The save-after handler, frmPurcMst_SaveAfter_Click, stamps CrtBy and CrtDate on Salemst when the mode is 1 and MdfBy and MdfDate when it is 2. The bill opening balance block writes BillOpBal onto the bound SaleMst only in mode 1. The comment there says edit mode writes the value to the table directly. The two SendSMS calls, one to the party and one to the agent, each compare the mode with 1 twice: once to choose the "Add" or "Edit" label and once to choose SmsTemplateAdd or SmsTemplateModify. Everything else treats the mode as opaque, so the meaning of 1 and 2 lives only in scattered comments. One comment in a sibling form spells it out: 1 is a new record and 2 is an edit.

The fix is to compare against named members of the existing AddEditMode enum, AddEditMode.Add and AddEditMode.Edit, cast to int. Changing nAddEditMode itself to the enum type is the cleaner end state. But the field is probably declared on a shared base form and set in many places I would still need to look through, so that is a larger and riskier change. A cast at each comparison keeps the field's type and every assignment untouched. I am assuming AddEditMode.Add equals 1 and AddEditMode.Edit equals 2. I need to confirm that in the enum definition before relying on it, because a different underlying value would silently stamp the wrong audit fields and send the wrong SMS template.

The edge cases are the other values the mode can take. Any value other than 1 or 2 currently stamps neither audit field, and that stays true. The SMS ternaries treat every non-Add value as "Edit" with SmsTemplateModify, and that stays true as well. The BillOpBal write has no else on the entity in Add mode, and its behaviour is unchanged too. I am not altering conditions, only naming constants, so the null checks on Salemst and the early returns around the SMS blocks keep their current effect.

The same literal comparisons are repeated across the sibling sale forms. These include other save-after handlers, the BillOpBal variant that uses billop.ToDouble(), the SMS calls without the trailing empty argument, and the challan form that stamps SaleChlnmst. They should all change together so that no form is left on bare numbers. Some comments mention "mode 1" and "mode 2", and they may deserve a follow-up wording pass. Before finishing I should search the project for other "nAddEditMode == 1" or "== 2" uses.

A test should pin down the equivalence. For a SaleMst saved in Add mode, CrtBy and CrtDate are set and MdfBy is not. For Edit mode the reverse holds. The SMS call receives "Add" with SmsTemplateAdd in Add mode and "Edit" with SmsTemplateModify otherwise. A direct assertion that (int)AddEditMode.Add is 1 and (int)AddEditMode.Edit is 2 guards the assumption cheaply.